FunzioniUC no longer compiles. EseguiControlli is now a static class inside BusinessEntityLayer, not a namespace, so the file's existing import of it is rejected. The spouse-lock checks also compare CodiceRilevanzaConiuge.Key and CodiceStatoCivile.Key directly against integer literals, and those comparisons are not accepted with the key type as it stands.

The file should build again, and the existing rules for locking spouse and marital-status data must behave exactly as before.

Code that works with the acquisition tree also needs a fixed numeric code for each GestoreAcquisizione node tag. That code should live in one shared place so every caller agrees on the numbers.

FunzioniUC holds UI helpers for the declaration screens. It imports DichiarazioniReddituali.BusinessEntityLayer.EseguiControlli with a plain using directive. EseguiControlli is now a public static class in BusinessEntityLayer, holding helpers such as AGGIUNGIERRORE, ImpostaData and ControllaCodiceFiscale. A plain using can only name a namespace, so the directive fails. Switching it to `using static` keeps every unqualified call to those helpers in this file resolving as it did. The alternative is qualifying each call site with the class name, which touches far more of the file for no gain.

The spouse-lock method has a second problem. It compares DICH.MATRICOLA.CodiceRilevanzaConiuge.Key with 0, and in case 1 it compares CodiceStatoCivile.Key with 0, 2 and 4. The Key on these entries is probably not a typed int here; the Entry in EseguiControlli gets a string code assigned to Key, which suggests a loose type. With such a type, comparing against an int literal is either rejected or would not compare values. An explicit (int) cast on each of those comparisons restores numeric comparison and leaves the logic untouched.

The rules themselves stay the same:
- A relevance key of 0 still returns false before any other check.
- In case 1, a recorded status of 2 with a returned status other than "2" still locks, and so does the reverse.
- A recorded status of 0 with "3", "4", "1" or "5" still goes through the same branches.
- A recorded status of 4 with "5" still locks.
- The STATOCIVILERIENTRATO comparisons remain string comparisons.

The cast carries a risk worth naming. If Key is an object holding something other than a boxed int, such as a string or a long, or if it is null, the unboxing throws at runtime instead of failing quietly. I still need to check how MATRICOLA fills these keys, to confirm they always hold ints when this method runs.

For the tree, I am adding one public static readonly dictionary on FunzioniUC, keyed by the GestoreAcquisizione tag strings:
- TAG_MATRICOLA maps to 0 and TAG_DICHIARAZIONE to 1.
- TAG_IMPOSTA_NUCLEO maps to 2 and TAG_NUCLEO_FAMILIARE to 3.
- TAG_CONFERMA maps to 4 and TAG_TITOLARE to 5.
- TAG_CONIUGE maps to 6, TAG_FIGLIO to 7 and TAG_FAMILIARE to 8.

A single table avoids scattering switch statements over tag strings across the UI. The namespace is written relative to the enclosing DichiarazioniReddituali namespace, and the Dictionary type is fully qualified, so no new using is needed. One edge case matters here: if any two TAG_* constants share the same string value, the collection initializer throws in the type initializer. That would break every use of FunzioniUC, not just the lookup, so the tag values must stay distinct.

Callers that map node tags to numbers should use this table rather than their own literals. Those sites, and the other places that still rely on EseguiControlli being a namespace, probably need the same `using static` adjustment, so I need to look at them too.

Tests should cover three things:
- The file compiles.
- Each GestoreAcquisizione tag maps to its expected number, and the table has nine distinct entries.
- The spouse-lock method gives the same results as before: false when the relevance key is 0, and the case 1 outcomes for the status combinations above, including recorded 2 with returned "2", which must not lock on those first checks.